The screen-size accessors on GlobalVars have opaque names, auu() for width and auv() for height. Every UI placement that centres on or anchors to the screen edge calls them, so readers cannot tell which dimension is used. The accessors and all their callers should get descriptive names, with no change in behaviour.

This file places an arrow 200 units left of half the value GlobalVars.auu() returns, and 40 units up. The comment already has to explain that auu() is the screen width. Other callers use the same pattern: half of auu() or auv() to reach a screen edge or the centre. Examples are the coin dashboard, the off-screen arrows in InLevelUIManagerV3, the carnival laser and the scroller bounds. The names themselves say nothing, so every call site needs a comment or guesswork. I am renaming the accessor to GetScreenWidth() and the height one to GetScreenHeight(). The name goes on the method itself, so each call site and comment just switches over. I am not wrapping or aliasing the old names, because a leftover alias would keep the unclear names in use.

This is purely a rename. Arithmetic stays as written, including integer division happening before the subtraction. Every caller has to be updated in the same change or the build breaks, and the comments that mention auu() or auv() should be reworded too. Other unclear names nearby, such as the scroller's arwf(), are renamed in the same change, here to GetCurTouchPos(). A test only needs to confirm that the project compiles and that positions are unchanged, for example 1280 / 2 - 200 for the arrow.